Several test classes each carry their own copy of the same setup: a registered user who has finished the first-session tutorial, restarted so the tutorial overlay does not take the taps. The copies can drift apart and make new tests slower to write. One shared way to get such a phone is wanted, used by the account-restore test too.

In this test class a private StartPastTutorial makes a fresh temp data folder, starts a registered phone with AppHarness.StartRegistered, and, inside a SentRequests scope, completes every TutorialStepType. It then waits until the number of requests to "/user/tutorial/finish" matches the number of steps, quits, restarts on the same data with AppHarness.Start, and waits for MainPage. The ordering matters: quitting before every finish request has gone out would probably bring the overlay back on the next start and swallow the taps on BtnSettings. Another class still has its own StartPastTutorial with a data argument, which needs a look before it is folded in.

I am moving this into AppHarness as StartAfterTutorial, next to the shared popup and task helpers that replace the per-class Open, Popup and Await. The copy here is deleted and SecureTheAccountLogOutAndRestoreIt calls the harness version with no arguments. The shared version should keep the same steps and the wait on the finish count. SecureTheAccountLogOutAndRestoreIt should still reach MainPage and get through its taps with no overlay in the way.